The extended asset display page has trouble resolving some of its names, notably the `global_asax` type and the bare `User` and `Enums` references in its page-load role check. The page should build cleanly and keep performing exactly the same USER permission check and redirect.

Today `Page_Load` calls `User.Current().CheckRoleRedirect(Enums.Permission.USER)` using short names. The class also declares a `global_asax` `ApplicationInstance` property, which probably relies on the `ASP` namespace. I want to import `ASP` and `System.Web.Profile` so that type and profile-related names resolve explicitly. Doing that raises the risk that `User` and `Enums` become ambiguous inside a `Page` subclass, since `Page` already has a `User` property. So I'll fully qualify the check as `LS.User.Current()` and `LS.Enums.Permission.USER`. That is narrower than aliasing the imports or dropping them.

The same qualification of `User` is needed in the sibling asset summary pages: Intune, WarrantySummaryData, IndirectScans, Aws and probably others. Where those pages already use a bare `Permission` that resolves fine, I'll leave it unqualified. The behaviour must not change. A test should confirm that a user without the USER permission is still redirected and that a permitted user still reaches the `AssetID` parsing and feature-toggle branch.